The display-name properties on these entities (DiskTypeName, DiskTypeNoName, ApplyerName, the department-name getter, ApplyDepManagerName and ApplyCorpManagerName) throw whenever the underlying id is still null or points at no row. This happens, for example, on a new application that has no manager assigned yet. Each read also opens a database context that is never disposed. Reading one of these names should never crash the screen or grid showing it. A missing or unknown reference should give an empty (null) name, and each lookup should release its context once it has the answer.

Right now every one of these getters builds a new CSharpGeneralMisEntities, filters on the foreign key through .Value, and reads the field straight off SingleOrDefault(). There are two ways this fails. If the nullable id (DiskType, DiskTypeNo, Applyer, Department, DepManager, CorpManager) is null, .Value throws InvalidOperationException. If the id has no matching row, SingleOrDefault returns null and the member access throws NullReferenceException. On top of that, the context is left for the finalizer, so a grid bound to these properties leaks one context per cell read.

I'll wrap each lookup in a using block so the context is disposed once the query returns. Only a plain string leaves the block, so nothing depends on the context staying alive. I'll compare the nullable property directly instead of going through .Value, and use ?. on the SingleOrDefault result. A null id then probably just matches no row, and both that case and an unknown id give null. One option is to check HasValue up front and skip the query. That would save a round trip, but it would make these getters differ from the same getters on the sibling entities, which are getting the identical shape. One uniform pattern is easier to keep straight, so I'm keeping it. SingleOrDefault still throws if two rows share an id, and I'm leaving that alone because it signals bad data rather than a missing reference.

The same change needs to go into the other entity classes that have copies of these getters. Their doc comments, which currently say the getter throws or that the context is undisposed, need rewording. Callers that assumed a non-null name, or that caught the exceptions, still need a look. A test should cover three cases for each getter: a valid id returns the name, a null id returns null, and an id with no row returns null. Ideally it should also confirm that repeated reads don't accumulate open contexts.